Code across the solution checks for SQL Server through many differently named enum members and types: MicrosoftSQLServerType, MSSQLServerType, SqlSvrType, SQLServer, DBKind, DbKind, DataBaseType and others. They probably don't all exist, so the build breaks, or the SQL Server branches may be skipped. Every check should compare against the single SQL Server database-type value, so the recursive CTE queries run on SQL Server again.

In this file, three query builders choose between SQL Server and the other database by testing AppStartup.LedgerDb.DBType == TDBType.MicrosoftSQLServerType. These are the allocation join that sets PActAddJyokenStr and the two "with head as" recursive CTE builders. Other files compare the same property against still other names, such as TDBType.SqlSvrType, TDBType.SQLType, DBType.MSSQL, DbKind.SqlServer and DataBaseType.SQLServer. The property has one type, so most of these names are probably stale and fail to compile. The TDBType member I settle on is MSSQLType. I only rename the compared value (type and member) in each comparison. The SQL text inside the branches and the else branches stay as they are. Changing the comparison is simpler than adding aliases to the enum, which would keep the spelling drift going.

Once the names are unified, some files no longer need the usings that brought in the old types (CmnBase, AlneNix.customTools), so those come out. A few nearby leftovers get fixed in the same pass. SqlHelper.DDL becomes Ddl, Utility.* becomes Util.*, and AllocationManager gains Database and Util fields wired to AppStartup. The check is that the solution compiles, and that with DBType set to MSSQLType each builder returns its CTE form while other types still get the other form.